The constructor of AggregateTemplateEditNameDialog tracks whether construction finished with a local called `flag`, which says nothing about what it means. Readers of the dispose-on-failure guard have to trace the whole try block to understand it. The local needs a name that states its purpose, with behaviour unchanged.

The constructor sets a boolean to false, then in the try block runs InitializeComponent, applies the minimum and maximum sizes, calls DpiHelper.SetupDefaultFont and stores usedNames. Only as the last statement does it set the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false, so a form that throws partway through construction gets disposed. The logic is sound, but the name `flag` hides the intent, and the existing comment carries all of it. Calling it `constructed` makes the condition read naturally: dispose if not constructed.

I am only renaming a local in three places: the declaration, the assignment at the end of the try, and the check in finally. No control flow, comment or ordering changes, and nothing outside the constructor can refer to the local. So no other file is affected and no new test is needed beyond confirming that the project still builds.